Sound effect calls throughout the game pass bare numeric IDs such as 22, 25, 59 and 118 to sound.effect.Play. A reader cannot tell from the call what sound plays: a cancel, a decision, a question prompt or an error buzzer. One class even needs a comment to say that sound 22 is the dismiss sound. This makes the code hard to review and easy to get wrong when a new dialog or menu is added. Each call should say by name which sound it plays, and every call should still play exactly the same sound as it does now.

In Main, the startup dialogs play effect 59 before opening the YesNoDialog and the KeyTypeSelectDialog. They play 118 before opening the OKDialog that reports corrupted save data or missing storage permission. Elsewhere in the project, 22 is used whenever a menu or target lock is dismissed, 25 when a menu entry is decided, and 118 again as the buzzer for error dialogs. The meaning of each number is fixed in practice, but it lives only in people's heads and in the odd comment. That is the cause: the IDs are magic numbers repeated across many files.

I'll introduce named constants on Define, the shared definitions class, and replace the literals at every call site. The names are SE_CANCEL (22), SE_DECISION (25), SE_QUESTION (59) and SE_ERROR (118). I'm not changing the Play signature or wrapping it in helpers like PlayCancel. The other arguments (loop flag, the three zero floats, Channel.Error) stay exactly as they are at each site, and widening the API would touch far more than this cleanup needs. Putting constants on Define keeps the values in one place while every call stays textually the same shape.

The values must match the old literals exactly, or a dialog silently plays the wrong sound. So I'll grep the whole project for sound.effect.Play with a numeric first argument to catch every use of these four IDs. Any other numbers I find may deserve names later, but I'm not guessing at their meaning now. The comment in CallToTypeWriter that explains sound 22 should probably be reworded or dropped once the name says it. A simple check that Define.SE_CANCEL, SE_DECISION, SE_QUESTION and SE_ERROR equal 22, 25, 59 and 118 pins the behaviour down.